The delivery-step converters refer to delivery statuses through two parallel sets of names. Some use the order-status constants (INPROGRESS_PICKUP, INPROGRESS_DELIVERY and so on). Others use the delivery-state constants, which are spelled differently (PICKUP_IN_PROGRESS, DELIVERY_IN_PROGRESS). Both sets are upper-case, unlike the rest of the code, and the advance time mode is written the same way. Every converter that inspects a delivery's status should use one consistent set of names in the project's usual casing. The mapping from each status to a title, description, image or colour must stay exactly as it is today.

This file builds the step descriptions for the dispatch view. The prepare step treats a missing `Delivery` as `OrderStatus.PENDING`. The pickup and delivery steps switch on the status string. Each branch returns either the error text, a formatted pickup description, the in-progress or finished text, or an empty string. The step descriptions read statuses through `OrderStatus`. Other converters, such as the title and image ones, switch on the same string through `DeliveryState`, whose members are named differently. The mode check compares against `TimeMode.ADVANCE`. Nothing is broken in behaviour. The problem is that one concept has two vocabularies, so a reader has to confirm that `INPROGRESS_PICKUP` and `PICKUP_IN_PROGRESS` mean the same thing.

I'm moving every status reference onto `DeliveryState` with PascalCase members: `Pending`, `PickupInProgress`, `DeliveryInProgress`, `Delivered` and `Canceled`. I'm also renaming `TimeMode.ADVANCE` to `Advance`. I considered the opposite direction, standardising on `OrderStatus`, but the status is a property of the delivery, not the order. The colour, title and image converters change the same way, so all of them end up on a single type. Adding aliases between the two sets would keep both vocabularies alive, and that is exactly what I want to get rid of.

The important constraint is that `Delivery.Status` is a plain string and these are `switch` case labels. The members therefore have to stay compile-time string constants, and their values must match what the delivery service actually sends. If a renamed constant changed its underlying value, the code would still compile but would fall through to the default branches. I need to confirm that the values of `DeliveryState.Pending` and the others are identical to the old `OrderStatus` values. I also need to check that no two members share a value, because that would fail as a duplicate case label. Several cases of behaviour must survive unchanged. A null `Delivery` must still fall into the pending branch, so the canceled flag and advance scheduling still apply. `IsCanceled` must still be consulted only during pending, pickup in progress and delivery in progress, and ignored once the status is delivered. Unknown statuses must still return an empty string.

Other references need a look as well. There is at least one converter that fully qualifies `MibeRex.Entities.OrderStatus`, and there are probably uses of `TimeMode.ADVANCE` outside the converters. Tests should pin down the status-to-output mapping for each step: every known status, with and without `IsCanceled`, plus a null delivery on the prepare step, the advance mode, and an unrecognised status string. They should compare against the literal status strings rather than the constants, so that a value drift would be caught.